The convert_nach_201301 converter works, but several local variables and parameters have names that hide what they hold. The output document is called `ne`, the schema read in `BaseUri` is `navxSchema`, the xsi:nil attribute in `AddElement` is `attsd`, and the target element passed to `AddElement` is `list`, which suggests a collection rather than a parent node. I want these renamed to clear, descriptive names so the converter is easier to read and maintain. Behaviour, output XML and the HTML report must stay exactly as they are.

`LoadToXDocFromXml` builds its result in a local `XDocument` named `ne`. It adds the `CHARGE201301` root element to it and returns it at the end. `BaseUri` reads the XSD into `navxSchema` and returns its `TargetNamespace`, or an empty string if there is none. `AddElement` creates an element in the given namespace and, when the value counts as nil, attaches an xsi:nil="true" attribute held in `attsd`. It then appends the element to its first parameter, `list`. Nothing here is broken. The names are just opaque or misleading, and `list` is the worst of them because the argument is a single `XElement` that receives a child.

I am choosing plain local renames: `xDoc` for the document, `schema` for the parsed XSD, `nilAttribute` for the xsi:nil attribute, and `parent` for the target element. All of these are locals or private parameters, so the work stays inside this file. `AddElement` is private static, and renaming its parameter cannot break callers that pass arguments by position. I should still search the file for any call that uses `list:` as a named argument, because that would stop compiling. `BaseUri` is public, but only its local variable changes, so its signature is untouched. I am deliberately leaving the structure alone. I could also pull out the duplicated XSI namespace string or tidy the nil detection, but mixing logic changes into a rename would make the change harder to review.

Since behaviour must not change, the right check is a comparison test. Running the converter on a representative input should give XML identical to the current output, including nil-marked elements and the namespace taken from the XSD's target namespace or the empty string. The HTML report text should be identical as well.